When a payment slip is changed and the database refuses the save, the slip is dropped anyway. Save closes the form, and Save & New clears every field and the line table, so the user's edits are lost. A failed save should leave the slip open with its lines intact, so it can be saved again once the database accepts it.

Two save routines in this form catch any exception, log it through Dbconn.exception and then carry on as if nothing failed. The callers then close the form or reset it. Button_savego_Click has its own try/catch that also just logs, so it goes on to clear every field and the line table. Its summary even promises that reset unconditionally. The fix is to rethrow after logging in the two routines, keeping the log entry. In Button_savego_Click, the catch should return after logging so the reset is skipped, and its doc comment should say that a failed save keeps the slip. Button_save_Click probably needs checking too, to make sure the rethrow stops it before the form closes.

A test should make the database refuse the rewrite, for example with a trigger that aborts the delete on Supply. It should then check three things. After Save the form is not disposed. After Save & New the edited line is still there. Once the trigger is dropped, the same slip saves and the form closes.